Variables of the Session type are not handled like other object-holding variables. Assigning a reference object to one fails the type check, and the object is not moved aside before serialization. Session variables should accept reference objects and serialize the way assembly and COM object variables do.

Today the value-type check in VariableCatalogEntryParameters accepts any non-value-type object for AssemblyObject variables. Session is not among those cases, so assigning a session object is probably rejected as the wrong type. The pre-serialization branch does something similar. It moves BaseObject into BaseObjectHolderForSerializer and clears BaseObject only for AssemblyObject and COMObject, so a Session's live object would stay in BaseObject and go through the data contract serializer. I'll add Session to the existing AssemblyObject case and to that branch rather than write separate Session logic, because a session is just an opaque reference held by the variable. I'm also adding VariableCatalog[] as a KnownType so arrays of catalogs can be serialized.

Elsewhere, the recursion into structures needs a guard. It should only recurse when BaseObject really is a VariableCatalog and the variable is not a reference to a catalog. Tests should check that a Session accepts a reference object, rejects a value type, and survives serialization.